Ticket assignment rules name their quantifier inconsistently. The user-group filter and the "tickets only" filter test one set of values (Tickets, UserGroup), while the category and requester filters test another (All, NoCondition). NoCondition is misleading because those rules do carry conditions. Every filter should use one quantifier with clear meanings, so the filters agree on which rules apply.

UserGroupIdsFilter compares QuantifierTicketAssignment with TicketAssignmentQuantifier.Tickets and TicketAssignmentQuantifier.UserGroup. The category filters compare it with QuantifierTicketAssignment.All and NoCondition. So the same property is tested against two different enums. Unless their underlying values happen to line up, the user-group filter probably selects the wrong rules. NoCondition is also a poor name for rules that are governed by their conditions. I will use QuantifierTicketAssignment everywhere, with All for unconditional rules and Selected for conditional ones. Changing only the user-group filter's enum would still leave NoCondition in place, so I am renaming that member as well.

The filter's logic stays as it is. With ids {3}, a Selected rule whose groups are {2,3} passes, a rule with only {2} fails, and a rule with no requester-group condition passes. All rules always pass. I also need to update the doc comment and the example comment, TicketAssignmentTicketsFilter, and the category and requester filters. I still need to check how the enum values are stored, and whether the old enum can be removed. A test should check those four cases against the QuantifierTicketAssignment values.